The ConnectionTypes enum has collected many alias names, such as Web, UserLoggedOn, DefaultConnection and Internal. They all resolve to None or SelfReflective, yet they read as distinct connection modes. Callers picking Web for ADIF import/export templates are misled about behaviour. The enum should keep only its real values, with every caller using the honest name.

Today the job-schedule code builds its ADIF import and export event templates with ConnectionType set to ConnectionTypes.Web. In the enum, Web is an alias equal to None, so the template already behaves as None. The same holds for the other aliases that callers elsewhere use: UserLoggedOn, cNTNew, download, NonQueued, ObjectServer, Database, NoConnection and DefaultConnection all equal None, and Internal equals SelfReflective. The enum's own comment admits that most of these carry no meaning. Keeping them lets new code pick a name that suggests a behaviour the system never has.

I'm removing the aliases and leaving None, SelfReflective and Query. Keeping them as obsolete-marked members would be gentler, but it would only postpone the cleanup. Every caller then has to switch to the value its alias actually equals. In this file that means None in both template builders. The Internal user goes to SelfReflective, not None, and that is the one case where the mapping differs. Because the numeric values don't change, stored or serialized templates should read back the same. A test should check that the job-schedule import and export templates report ConnectionTypes.None. Beyond that, the build itself catches any alias I miss.